In the quote PDF, the layout breaks when parts of the header change size. With company details turned off, the Quote No / date meta column floats well above the details area and can collide with the header. In the intro section, the project description and the "TOTAL (EX GST)" box move up or down with the number of bill-to lines. A short bill-to block pushes them up over the header rule, and a long one pushes them down. These elements should stay in fixed, predictable places whatever the customer details contain. The invoice PDF has the same meta-column problem and should behave the same way.

The meta column sets `meta = y + 45`, where `y` is wherever the company-details block ended. That 45-unit lift only makes sense when the company details were actually drawn. If `settings.ShowCompanyDetails` is off, `y` is probably still close to the top of the details area, so adding 45 lifts "Quote No:" above it and into the header. I'll keep the +45 when details are shown and use `y` as-is when they're hidden. The invoice renderer uses the same `y + 45` for its `metaY`, so it gets the same condition.

In `DrawPdfIntro`, both the project description (`y + 42`) and the totals box bottom (`y + 12`) are computed after the bill-to column has moved `y` down. That means their position depends on how many bill-to lines were drawn: address, phone, email and so on. I could try to tune the offsets, but any offset from the end of the bill-to column still drifts. Instead I'll capture `introTop` before anything is drawn and anchor to it. The description will start at `introTop - 26`, under the project title. The box will have `boxBottom = introTop - 92`, so its 92-unit height puts its top on the label row and it hangs down from there. The 4-line, 42-character cap on the description stays as it is.

One edge case needs a look. After this, `y` leaves the intro at the bottom of the bill-to column. With a short bill-to block, that could be above the box's bottom edge, so whatever the caller draws next might overlap the box. I need to check that the next section clears it. Tests should pin a few things down. With details hidden, "Quote No:" should sit at the incoming `y`. With details shown, it should sit at `y + 45`. The description's first line and the box rectangle should land at the same coordinates whether the bill-to block has one line or several.